The Forms2026 database-operation classes, the 1099-A one among them, are harder to read than they need to be. Many methods store a value in a temporary only to return it on the next line, often wrapped in parentheses. A local in the select mapping is misspelled as "modeifiedTable". The comment on the chunked insert path refers to "the loop above" when the loop actually comes after it. I want these classes tidied so they read cleanly and their comments match the code, with no change at all to behaviour, generated SQL or results.

Insert in this class sends the whole list through ExecuteSql in one call when dataItems.Count is below 1000. It assigns the outcome to a local named result and then returns (result). Update and Delete follow the same shape after FillDictionary. ChangeListType and ExtractOperableItems filter with IsAssignableFrom, call ToList into convertedList, and return that. The SQL builders concatenate their pieces into a local sql and return (sql). Those builders are the insert builder ending in " FROM @rows", the update and select builders ending in sqlStart + middleValues + sqlMiddle + sqlEnd, and the delete builder joining startString, middleString and endString. None of these temporaries is read anywhere else, and the parentheses have no meaning in C#. They only add lines.

There are two real readability defects. In the select mapping, dataSet.Tables[0] is bound to modeifiedTable, which is misspelled and suggests the table holds modified rows. It actually holds the rows the SELECT returned, so resultTable says what it is. The comment above the ConcurrentBag in Insert says "The loop above runs one chunk at a time", but that comment sits before the chunk loop. A reader following it looks in the wrong place, so it should say "below".

I'm making this a pure, mechanical cleanup: inline each single-use temporary into its return and fix the name and the comment. I'm not restructuring the methods. Update and Delete call ChangeListType twice, once for FillDictionary and once for ExecuteSql, and a shared local could hold that. But folding it in would turn a no-behaviour-change edit into something that needs its own review, so I keep the calls exactly as they are. The same goes for the Substring trimming in the builders. I'm not touching the logic, only how the final string is returned.

Inlining must not change evaluation. Each ExecuteSql call still happens exactly once, at the same point and with the same arguments, including _connection and _transaction. Each LINQ chain still ends in ToList, so callers still get a freshly materialized list rather than a lazy sequence. The concatenations produce identical strings, because the operands and their order are unchanged. The below-1000 early return in Insert keeps its condition, so the path split stays where it is. The rename is local to the select mapping, so nothing outside sees it.

The sibling operation classes get the same treatment so the project stays consistent. The 1099-PATR class inlines its ChangeListType, ExtractOperableItems and result constructions. Its bag and loop variable are named asyncResults and taskResult even though the chunks run sequentially, so they become results and chunkResult. The 5498 class inlines its list conversions and its insert, update, select and delete SQL returns. The W-2C class drops a pointless testParam alias before cmd.Parameters.Add. Its catch comments claim the using block closes the connection, when it disposes only the command, so those comments are corrected too. Other operations classes probably share the pattern and still need a look.

Since the intent is zero behavioural change, tests should pin outputs rather than structure. Each SQL builder's exact string should be asserted. For example, with only VOID_ present, the insert should be INSERT INTO [Forms2026].[1099-A] ([Id], [VOID_]) SELECT [Id], [VOID_] FROM @rows, and delete should end with ON a.[Id] = b.Id. ChangeListType and ExtractOperableItems should be checked to keep only I_1099_A instances. Insert should be exercised just below and at the 1000 threshold. A select test should confirm that returned rows still populate the matching items and that items with no stored row are left unchanged.